In an asset-bundle build, music and effects appear even before the patch has downloaded anything. Every bundle asset is really read from the Resources folder, so the download does not matter. Bundle assets should come only from bundles that have actually been downloaded, and only when that bundle lists the asset. An unlisted name should give nothing. The intro music should also play at the volume the player saved in the options. Without this, a bundle build never truly exercises its patch, and a broken download would go unnoticed.

Today `XSAssetBundleManager.GetAsset` bumps the bundle's reference through `GetAssetBundleRef`, then returns `Resources.Load(type + "/" + bundleName + "/" + assetName, assetType)`. The download loop checks each `download.error` and counts `downloadedCount`, but it throws the downloaded bundle away. So any asset under that Resources path loads no matter whether the patch ran, and no matter whether the bundle list names it. That is why the existing test, which besides the download count and the loading cartoon only checks that `Intro/BGM` plays and `Intro/Effect` has a material after 400 frames, cannot tell whether the music and effect came from the downloaded bundles.

I will keep the downloaded `AssetBundle` on its `XSAssetBundle` record as soon as the download succeeds. `GetAsset` will then return null when the bundle has not been downloaded or its `assets` set lacks the name, and otherwise load from that bundle. I am not keeping Resources as a fallback, because a fallback is exactly what hides a missing patch. The bundle list already records each bundle's assets, so checking against it costs nothing.

Callers now get null before the patch finishes, so the code that plays the music and sets the effect's material needs a look. It has to cope with null and probably ask again once the bundles arrive. Setting the music volume from `SettingPrefs.Instance.BGMRatio` also needs checking.

The test should pin down several things. After 100 frames, no `AudioSource` is playing and no `Renderer` has a material. After the download, the music under "[UI] Common/BGM" plays `bgm_intro` at volume 0.4, and the effect under "[UI] Common/Effect" has the `eff_intro` material. Giving the effect's `XSPSBundleData` an unlisted name and toggling the object off and on leaves its material null.